When a Permission is cloned, any collection that is empty at that moment, such as translations or assigned users, is still shared with the original. Adding a translation or user to the clone then also changes the source. The wish is that a clone's collections are fully independent, so edits stay on the copy. Adding a translation to a clone should also mark the clone as modified, as editing the source does.

Today Permission.Clone copies OwnerInstances, PermissionUserInstances, SubPermissionInstances and Translations into new containers only when they contain elements. When a collection is empty, the clone keeps the very same container as the source. Its doc comment even says this. So adding to an empty collection on the clone leaks into the original. Also, a freshly built Translations collection on the clone has no dirty-tracking handler attached, so translating the clone does not flip IsModified. I'll drop the Any() checks and always build new containers, keeping only the null checks on the two map lists. I'll also hook retVal.OnCollectionChanged_SetDirty to the clone's Translations before ClearIsModified runs. I'm not hooking PermissionUserInstances. Whether adding a user still marks the clone modified probably depends on other tracking, and that still needs a look. The doc comment must be updated too.

The test should start with an empty, entry-tracked Permission, then clone it. It then adds a translation and a user to the clone. It asserts that the source's Translations and PermissionUserInstances stay empty, that the source is not modified, and that the clone is modified.